After the TCP server is reconnected, the device manager still holds the old server. After the device manager is re-created, the TCP server still holds the old device manager. Either way, traffic goes through a stale object. Each rebuild should leave the current server and the current device manager pointing at each other.

Today `ReconnectTCPServer` builds a new `_tcpManager` and sets only `_tcpManager.DeviceManager = _deviceManager`. Its doc comment says outright that the device manager's own `TCP_Manager` is not reassigned. So anything the device manager sends through `TCP_Manager` probably goes to the discarded server. The method that re-creates the device manager, `new DeviceManager(_acTrack)`, has the mirror-image gap. It sets `_deviceManager.TCP_Manager` but leaves `_tcpManager.DeviceManager` on the old instance, so incoming events would be routed to a dead device manager.

I will make both methods set both references and update the comment to match. I considered wiring only one direction and letting the other side look up its partner through the owner. That would mean touching other classes, while two assignments keep it local. It still needs a check whether any cleanup of the old objects relies on the old back-references.

A test should rebuild each side, then confirm two things with a fake device: an event line reaches the current device manager, and a command comes out through the current server.